When I take control of the scope monitor camera again after its capture has ended, it does not start from the view that was showing meanwhile. If the vehicle turned in between, the camera should start along the turned vehicle, not from stale state. Separately, resizing the monitor texture leaks the old texture object.

In the branch that finishes a capture, the code clamps the field of view, stores finalRotation in scopeMonitorLockedCameraRotation, clears scopeMonitorCameraLockActive and enables the camera. It never clears scopeMonitorCaptureActive, though. The capture state probably survives past this point, so the next time control is taken, the camera resumes from the captured pose instead of from the current view. I clear scopeMonitorCaptureActive right there. That is the point where capture is known to be over, so it makes more sense than resetting the flag later at takeover. The test turns the vehicle to 30° yaw while control is held, releases, runs one more frame, and checks that the monitor's forward matches YawForward(30f) within 1e-3.

On texture rebuilds, which happen only when the clamped size (128..2048) changes, the old render texture is released but the object is never destroyed. Release frees only the GPU memory, so each resize leaves a native object behind. I also call Destroy after Release and update the comment to say so.